Three forms (Form2, Form_keys, and the CRUD form) each carry an identical private routine that fills the group combo box and selects the default group. Copies like this drift apart over time. The group dropdown should be filled and defaulted from a single place, with behaviour unchanged.

Each form has its own init_comboBox_table. It gets the table names from Database.getDicTablenames, adds Database.getTableDescribe(s) for each one to cb_database, and remembers the index where Database.isDefaultTable is true. When no table is the default, the index stays 0. When several are, the last one wins. It then sets SelectedIndex. The three bodies match line for line, so a change in how groups are listed or picked would have to be made three times.

I'll move the routine into the existing View helper class as a static method that takes the ComboBox. View needs a System.Collections.Generic import. Each constructor then calls the helper, and the private copies go away. Call order matters in the CRUD form. The comment there says that selecting the default group fires cb_database_SelectedIndexChanged and shows the first page, so the call has to stay after init_listView. One edge case carries over unchanged: with no tables at all, setting SelectedIndex to 0 on an empty box would probably throw, as it already does today. A test should check the item order and that the default table is the one selected.